The result screen looks up localized text for new-hero names and artifact names and descriptions by adding raw numbers (71, 100, 126) to the text-key enum. It also tests parent job IDs against a bare 33 to mean "no parent." Nothing ties these numbers to the enums they depend on, so reordering text keys or jobs would silently show the wrong text. The artifact presence helper is also named the opposite of what it returns. Please make these lookups and checks readable, and keep them in step with the starter-package screen, with no change in behaviour.

Right now ResultScene builds several text keys by casting an integer sum to LanguageManager.TEXTKEY. The new-hero popup uses (71 + _newHeroId). getArtifactDescription uses (100 + artifact) for the name and (126 + artifact) for the detail. The parent-portrait loop compares player.parents[i][0] and [1] against 33 to decide whether a slot is empty. Each of these numbers is an offset into an enum, but the code never says which one. Anyone adding a text key or a job in the wrong place would get mismatched names with no compiler complaint.

The fix is to anchor each offset on the enum member it stands for. The new-hero offset becomes TEXTKEY.className_newbie + _newHeroId. The artifact name and detail become TEXTKEY.artifact_apostlesSword + (int)_artifact and TEXTKEY.artifact_detail_apostlesSword + (int)_artifact. The parent check becomes (int)Player.JOB.none. Enum-plus-int arithmetic in C# keeps the enum type, so no cast back is needed. I could instead add named int constants holding 71, 100 and 126. That would only move the magic numbers somewhere else, and they would still drift if the enum changed. Referencing the first member of each block makes the dependency explicit. It still assumes the hero class names and artifact entries are laid out contiguously and in the same order as the hero IDs and Player.ARTIFACT. I still need to confirm that className_newbie, artifact_apostlesSword, artifact_detail_apostlesSword and JOB.none actually sit at 71, 100, 126 and 33 today. If they don't, this change alters what players see rather than just tidying it.

isThereThisArtifact starts with _pass = true and loops over player.artifactSlot. As the starter-package copy shows, it clears the flag when the artifact is found, so it returns true when the artifact is absent. The callers read that way already: _isPickupNew is true for a new pickup, and _isSlotFull is true when no slot holds ARTIFACT.none. Only the name is backwards. I'll rename it isNotThereThisArtifact rather than flip its logic. Flipping would mean negating both call sites and risks getting the slot-full check wrong. While I'm here, the popup-clear string goes straight into txtPopClear.text instead of through a throwaway local.

StarterPackageManager carries near-duplicate copies of the same helpers, so it should change in step. Its presence helper gets the same rename. Its getArtifactDescription currently uses resultScene_artifactName and resultScene_artifactDesc as bases. It should switch to the same artifact_apostlesSword and artifact_detail_apostlesSword bases so both screens resolve identical keys. Its temp1/temp2 locals get descriptive names, and a "== 1 ? true : false" collapses to the comparison itself. I'll also search for other literal TEXTKEY casts or job-ID comparisons elsewhere that would benefit from the same treatment, but I won't touch them blindly.

A test should pin down that, for every hero ID and every Player.ARTIFACT value, the resolved name and detail keys are the same before and after. It should also check that ResultScene and StarterPackageManager produce the same description for the same artifact and level. For the parent portraits, a parent entry equal to JOB.none must still be treated as empty on both sides. For the renamed helper, an artifact already in a slot returns false, and a full inventory with no ARTIFACT.none returns true for the slot-full check.